Filtering the supplier list by region breaks when the cached list includes a supplier that has no main address, and so no region. Choosing a region on the list screen should show exactly that region's suppliers. Suppliers without an address should simply be left out, not cause an error or leave the result uncertain. The unfiltered list should still show everyone.

The region filter runs over the cached MasterData rows. It compares row.Field(Of Integer?)(Fields.MAINREGIONID) with filteredCacheItem.MainRegionID using =. In VB that is a nullable comparison. When the row's region is Nothing, which happens for a supplier with no main address, the result is Nothing rather than False. That null then passes through AndAlso into a Where predicate that needs a plain Boolean. The outcome for such rows is therefore not a clean exclusion. Most likely the conversion fails and surfaces as the "Linq filtering exception for Supplier_List", though I'd still confirm which.

Using Equals on the row's nullable value gives a definite Boolean. An empty region never equals a set MainRegionID, so those rows drop out. I'm not wrapping things in If or GetValueOrDefault, because 0 could be mistaken for a real region. The Nothing-region path and the IsPelvavel part stay as they are. I'll update the comment to say that a row without a region matches no region. The test should create one supplier whose address is in region 3 (a B postcode) and one with no address. It should check that the unfiltered list holds both, and that filtering on region 3 returns only the first.